Several warehouse and packing tests stop at the database tables and never check what staff actually rely on. The store-return test does not show that 原料库存查询 reports the right in-stock and in-transit figures after a return and after the return is deleted. The barcode-inventory test does not check that the record grid shows the material's type. The box-packing test never prints anything. We want each test to prove the visible result: the stock report figures, the type column, and a printed box sheet carrying the right customer, order, package, count and net-weight details.

The store-return test receives 7 of a material, returns barcode B34023 and deletes the return. It then checks only the deletion message, that gmid_d_num is back to 7 and that no gh_store_retrun row is left. Nothing shows the stock query agrees. Warehouse staff read the figures from MaterialInStockByDate_All, so I want the test to read instocknum and tocomenum from that function for material 34023 after the return and again after the delete. For the in-transit figure to mean anything there has to be an order behind the receipt. I will add a purchase of 30 and link the income detail's gsi_a_id and gsd_a_id to it. I also need a gh_material_relation row, because the function probably only lists related materials. The expected figures are 0 in stock and 23 in transit after the return, then 7 and 23 after the delete. The in-transit figure should not move when a return is deleted.

Of gridView2, the barcode-inventory test currently checks only that B34071 appears in it. The record grid also shows gmt_t_name, and a broken join to the type would leave that column blank without failing anything. So I will create a type 辅料类34 and a catalogue row for 34071 pointing at it. I delete both first so reruns stay clean. Then I will assert that the row for B34071 carries that type name, found by its index in the barcode column rather than assumed to be row 0.

Box packing is the biggest gap. The test opens a box and scans one package, but the packing sheet is what leaves the factory. I will scan two packages, PK34161 and PK34162, so the box total becomes 45 and the sheet must list both. The box-type dictionary value becomes "箱A34.60*40*30|1", because the sheet probably takes dimensions and tare from that text. I will add a customer 34 and set gop_t_customerArtNo and gop_t_customerPoNo on the outcome plan. The packages get a lot number and rl value and point at that plan, so every header field has data. Weight goes in through gpib_n_totalWeight_textEdit and its Enter KeyDown handler, the way a user enters it. I enter 12 and expect "Net WT: 11.00KG" on the sheet, which I take to be 12 minus the 1 after the bar. The output should also hold "Total: 2pcs", C34, PO34161, ART34, CPO34 and both package codes.

To check the print I considered inspecting the report object in memory. But the real proof is the printed page, and the test machine prints through a CUPS-PDF printer into ~/PDF. A helper will look for PDFs written after a start time, run pdftotext on each and join their text. It keeps pumping the UI and polling, up to 120 times at 250 ms, until the expected text appears. I take the start time one second early so coarse file timestamps do not hide a fresh file. Filtering by write time keeps old sheets out. Waiting for PK34162, the last package, means the whole sheet has been written before I check the other values.

Before printing, the test focuses the box's row in gridView2 and clicks simpleButton_printLabel, expecting 打印箱单成功. That message alone would pass even if the sheet came out empty, which is why the PDF text check matters.

Separately, other test classes stop deleting and re-inserting c_factory_calendar rows, and DailyReportTests now puts back the week and month it changes, so shared calendar data survives a test run. The tests touched here should likewise avoid harming shared data by clearing their own rows before inserting them.